Several controls and dialogs in the project each carry their own copy of the same code: run a SELECT into a DataTable, catch any exception, report it through Wspolne_RALSAZA.blad, and bail out. The option-list loader in Dodaj is one of them. This read-and-report behaviour should live in one place, so error handling stays consistent and any later fix applies everywhere.

Right now Dodaj builds a DataTable itself. It opens a SqlCommand and a SqlDataAdapter on conn and fills the table inside a Try. On any exception it calls Wspolne_RALSAZA.blad with "Błąd odczytu listy opcji." and returns False. The warehouse picker, the contractor and goods lists, and the search box all repeat this pattern almost word for word. The only differences are the message, an optional transaction and parameters.

I'll route them all through one shared reader, GT_BAZY_DANYCH.CzytajTabele. It takes the connection, the SQL, the error message, and optionally a transaction and parameters. It returns Nothing after reporting a failure. In Dodaj that becomes a Nothing check that returns False. The loop that calls DodajOpcje stays as it is, including its DBNull handling for KolumnaTekst. I still need to check that CzytajTabele passes conn to blad as the context before Nothing, as the old code did. A test should confirm that a failing query still gives False and adds no options, and that a good query adds one option per row.